Two tests in EnemyTests each build the same line-of-sight blocker by hand. Each one creates a "wall" GameObject with a Collider and places it halfway between the soldier and a point 1.5 units up at the origin. If that setup drifts between the two copies, the tests stop checking the same thing. I want one shared definition of the blocking wall so both tests stay in agreement.

Right now the chase/attack/fire test and the later attack-distance test each make the wall inline with the same three steps. They create a GameObject named "wall", add a Collider, and set its position to (soldier.transform.position + new Vector3(0, 1.5f, 0)) * 0.5f. That places it at the midpoint between the soldier and the origin raised by 1.5, which I take to be roughly where the player's line of sight runs, so it cuts the soldier's line. Both tests then call Engine.Frame() and assert on the result. The first checks that the enemy is in CHASE with attckDistance in 7–10. The second checks attckDistance in 51–55 and then destroys the wall. The duplicated position math is exactly the kind of thing that gets edited in one place and not the other.

I'll pull the construction into a small static helper next to the existing soldier factory at the top of the class. It takes the soldier and returns the wall GameObject, so each test still holds the reference and handles cleanup itself. The second test keeps its Object.Destroy(wall). I'm keeping it a plain helper rather than a fixture or setup method because only these two tests need it, and each needs it partway through. A short comment will say what the wall blocks. Behaviour has to stay identical: same name, same component, same position formula. That way every existing assertion still holds and no new test is needed.